Today the only way to read a matrix row into a vector is to take the whole row. Callers who need a slice of a row (a few columns from some starting column, placed at an offset in the destination vector) have to copy the full row and trim it. A range-limited row read is wanted.

The existing GetRow(Src, Row) checks the row index and copies Src.Cols elements from offset Row * Src.Cols into position 0 of this vector through Copy, so the storage is treated as row-major and flat. A partial read is the same copy with a different source offset, destination offset and length. I am adding an overload taking Col, Index and Len and passing Row * Src.Cols + Col, Index and Len to Copy. Reusing Copy is simpler than writing a loop over the elements myself, and it keeps the new overload in line with the whole-row one.

The guard rejects a negative or too-large Row, a negative Col, and Col + Len larger than Src.Cols, so the slice can never run into the next row. I leave negative Len and the destination bounds (Index + Len against this vector) to Copy. I still need to check whether Copy resizes the vector or raises an error in that case. Tests should cover a mid-row slice at a nonzero Index, a slice ending exactly at the last column, and the out-of-range errors.